The drag-start position field in the left panel's tree view code has a misspelled name (`_startPostiion`). It makes the code harder to read and search, and looks careless to anyone maintaining the drag-and-drop logic. The field should be spelled correctly, and drag-and-drop of tree nodes must keep working exactly as it does now.

In `LeftPanelView`, a private `Point` field records where the mouse went down on `treeView` in the `PreviewMouseLeftButtonDown` handler. The `PreviewMouseMove` handler then compares the current position against it, using `SystemParameters.MinimumHorizontalDragDistance` and `MinimumVerticalDragDistance`, to decide whether to set `_isDragging` and build the `DataObject`. The field is spelled `_startPostiion`, which is simply a typo. I'm renaming it to `_startPosition` and leaving the logic alone.

The field is private and all its uses are in the same constructor lambdas, so I only need to update the declaration, the assignment and the two reads in the distance check. It is probably not used anywhere else, but I'll search the partial class (including any XAML-generated half) to be sure nothing else refers to it. Behaviour does not change, so no new test is needed. Building and trying a quick manual drag in the tree is enough to confirm the threshold check still works.